The import dialog lists each file by cutting the path after its last backslash. That assumes one particular separator convention, and any path that uses a different separator shows up in the list as a wrong name. The list should show only each file's own name, whatever form the path takes.

The loops that fill lbFicheros take each entry from fileEntries and keep the substring after the last "\\". There are two loops: animal data files first, then the "_p" files. If a path has no backslash, for example because it uses forward slashes, LastIndexOf returns -1 and the whole path goes into the list. Callers expect a bare name and add the folder themselves, so a full path there would probably break the path they build. Path.GetFileName already handles the platform's separators and states the intent directly, so I'm using it in both loops rather than hand-rolling more separator checks.

The contract stays the same: a bare file name, with the folder added by the caller. I'll update the comment to say "file's name" rather than "after the last backslash". A test should open the import dialog and read the list items. It should check that an exported file appears exactly as its Path.GetFileName value, then select it and import it back.